Two tests each build their own temporary copy of the scene data with a different Data channelType before starting the game through UNITY_SCENES. They do it with near-identical inline JSON editing. Each test should instead get that file from one shared test-helper place, so adding another channel test is one line.

Today On360TheLoginSavesTheSecondLogin parses Scenes.json from AppContext.BaseDirectory, loops over the children of scenes.Start[0] to find the one named "Data", and sets its channelType to "_360". OnXiaoMiThePlayer2PackShowsItsPriceEachTimeItOpens does the same thing with a First() lookup and "XiaoMi". Both write the result to a Guid-named temp file and delete it afterwards. The duplication is the problem, and the next channel test would copy it a third time.

I am putting a static ScenesWithChannel(channelType) on TestGame, next to the other shared helpers. It uses the First() form, so a missing Data child throws instead of being silently skipped, which suits a test fixture. The file name carries the channel type plus a Guid, so names stay unique. Deletion stays with the caller, and the summary says so. The 360 test file then no longer needs its JsonNodes import, and TestGame needs System.Linq and System.Text.Json.Nodes. Both tests should keep passing unchanged.